When a mod is installed again on the same Mod object, or a new log is written, the cached operations dictionary stays stale. Uninstall then works from the old log and can fail to restore the original game files. After each install, operations should reflect the log just written.

Install serializes the operation log to the file given by ModHelper.Instance.GetLogFile and marks the mod installed. GetOperations fills the operations dictionary only when it is null, so it loads once per object. After a later Install on the same instance, the dictionary still holds the entries from the first read and ignores the new log. The cause is the stale cache. The simplest fix is to set operations to null right after writing the log. The next GetOperations then rereads the file. Always rereading in GetOperations would work too, but it would give up the cache for the common case. I'll update the comment on GetOperations to say it loads once after each Install.

Repeat installs also touch the backup logic. It has to keep an existing backup, which holds the original, rather than overwrite it with the mod's file. The directory deletion must also handle an empty Misc. A test should install twice over the mod's own file, then uninstall with a freshly loaded Mod, and assert that data.txt reads "original".